Each time the player leaves and returns to the scene with the in-app purchase manager, billing events (purchase succeeded, inventory queried, consume results, and so on) are handled again by managers from earlier visits. Only the current manager should respond, so each event is handled exactly once.

The InAppPurchaseManager hooks its handlers onto the static GoogleIABManager events: billing supported or not supported, purchase succeeded or failed, query inventory succeeded or failed, and consume purchase succeeded or failed. The subscriptions are probably made in its startup code, next to the Invoke of initQueryInventory after 5 seconds. The manager never unsubscribes. Because the events are static, they keep references to handlers on managers that have already been destroyed. After a scene is revisited, one purchase callback fires once for every earlier manager as well as the live one. That can repeat purchase or consume handling, or touch destroyed objects.

I could make the manager a persistent singleton, but the code builds a new manager on each visit, so the smaller fix is to keep that lifetime. I will add an OnDestroy that removes all eight handlers, matching the subscriptions one for one. Removing a delegate that was never added is harmless in C#. I still need to check that every event subscribed at startup is released here. A test should load the scene, leave, return, raise each event once, and confirm that only one handler runs.